When I list prefabs under ExtraPrefabs or ExcludedPrefabs in the VSS + modded containers section, I can't tell which containers the plug-in actually links. I want an opt-in LogContainerPrefabs setting that logs each container prefab's outcome once, without repeating it for every new instance.

Right now the VSS integration decides per container prefab whether to link it. It matches names case-insensitively, skips blank entries, and lets an exclusion win over an extra, which is why ModChestC is not linked. That decision is silent, so a user tuning the two lists has no feedback when a name is misspelled or a modded chest is never considered. I'll add a boolean LogContainerPrefabs under the same config section, probably defaulting to off so normal logs stay quiet. When it is on, the plug-in writes a line of the form "VSS: container prefab 'RootChestB' -> linked".

Containers of the same prefab get built many times, so logging on every build would flood the log. I'll remember which prefab names have already been reported and log each one only once. In VssExtraAndExcludedPrefabs, the test should turn the option on, build RootChestB a second time, and assert that this exact line appears exactly once. The existing assertions on linking and exclusion stay as they are.